The handlers in the main dialog that open the manual, the EULA and the survey form with its supplement still call the old path getters (getPfadHandbuch, getPfadEULA, getPfadAufnahmebogen, getPfadAufnahmebogenErgaenzung). The project's API is being renamed toward names that say the full path including the file name is returned. Until these handlers follow, the module does not fit the renamed API. The documents should open exactly as they do today, with the same silent return on an empty path and the same error message box.

Each of these handlers asks a getter for a document location. It checks the result with LeerOderNothing and passes it to System.Diagnostics.Process.Start, catching Win32Exception and showing its message through ModMsgBox.MsgBox. The manual handler returns silently when no path is configured. The EULA handler passes the current language string from Language.Provider to its getter. The rest of the project is moving to more explicit names. Elsewhere the project object now uses properties like OrderDataDateiMitPfad, Kombination and DruckeTypDatumFuerAusdrucke. The old getPfad names don't say whether they return a directory or a complete file path, and Process.Start needs the complete file.

So I switch each call to the matching ...MitDateiName getter: getHandbuchPfadMitDateiName, getPfadEulaMitDateiName with the language argument, getAufnahmebogenPfadMitDateiName and getAufnahmebogenErgaenzungPfadMitDateiName. I could keep the old names as thin wrappers, but that leaves two names for one thing, which the wider rename tries to end. I keep the control flow exactly as it is. In the two Aufnahmebogen handlers the getter is still called twice, once for the check and once for Process.Start. That only matters if the value can change between calls, which is probably not the case.

I still need to check that the new getters return the same strings as the old ones, including Nothing or empty when nothing is configured, and that no other callers use the old names. A test should pin down that the full file path is returned, and that an empty or Nothing result leads to no Process.Start call.